The login flow's popups and modals (the device-change modal and the other dialogs opened from the login controllers) should keep opening with their show animation. Screens now state explicitly whether they appear animated, so these calls must say so too, or they break or open unanimated.

Right now the login controllers open three views with a bare `Appear()`: a controller whose close callback destroys it and nulls the reference, the modal that leads into `PresentChangeDeviceWebView`, and a controller that forwards its result to `closeCallback`. These calls rely on `animated` being implied. Across the controllers, `Appear` is becoming `Appear(bool animated, Content destinationContent = Content.UNKNOWN, INavigationOptions navigationOptions = null)`, as the new interfaces declare it. The `animated` flag has no default there. The one page that adds a parameterless `Appear()` documents it as "shows the page animated", so animated is the behaviour these callers expect.

I could add a parameterless overload to each of these classes as that page does. Instead I pass `true` directly, because it is explicit and needs no extra members. `destinationContent` and `navigationOptions` keep their defaults. The existing callbacks and destroy logic stay as they are. A test should check that each dialog still opens animated and that closing it still runs its callback and destroys it.